The flocking behaviour reads poorly and some names mislead. In the steering routine the cohesion, alignment, separation, random jitter and player-attraction terms are called v1, v2, v3, randomize and playerLocation. In the routine that decides whether an animal breaks away, the player distance is called a "flock" distance, and the chance of leaving is called a probability of staying. The constructor also reassigns the game object, which looks redundant. I want the names to say what each value is, with behaviour exactly unchanged, so that future tuning of the flock weights is less error-prone.

In steer(), each term of the boids sum sits in an opaque local. v1 holds flockCenter, v2 holds flockVelocity minus the rigidbody velocity, and v3 holds flockSeparation. randomize is jitter in [-1, 1] on each axis. playerLocation is not a location at all: it is the vector from this animal toward the player's bounds centre, or zero when playerObject is null. These are combined with cohesionWeight, alignWeight, separationWeight and myTargetWeight into v, which is returned. I'll name each local after the term it feeds: cohesionVector, alignVector, separationVector, noiseVector, targetVector and steerVector. That way each weight lines up visibly with its vector, and the arithmetic and its order stay identical.

randomLeaveFlock() is worse because its names state the opposite of the truth. distanceFromFlock is the distance between this animal's collider centre and the player's collider centre. probabilityOfStay, at 2.0, is compared against Random.Range(0, 100), and passing that comparison returns true, which is the "BREAKOUT!" path. That value is therefore the chance of leaving. I'll rename them distanceFromPlayer and probabilityOfLeaving and leave the comparisons as they are. The strict greater-than against followRadius * 0.5f stays, as does the strict less-than against the random roll and the early true return when playerObject is null. I'll consider lifting the literal into a field, but a local rename keeps this purely cosmetic.

The constructor passes gameObject to base(gameObject) and then assigns this.gameObject again. The base Action constructor probably already stores it, so the second assignment is noise and I'll drop it. I still need to confirm in Action that the field really is set there, and that FlockAction doesn't declare its own gameObject field. If it does, removing the assignment would leave that field null. The sibling actions have the same naming problem: closestDistance_temp in ChaseAction and FleeAction, currentVelocity in AttackAction that actually holds a distance, and prediction and distance swapped in MateAction. They should get matching renames to distance so the prediction code reads the same everywhere.

Since nothing is meant to change behaviourally, a test should pin down equivalence. With a fixed UnityEngine.Random seed, steer() should return the same vector for given flockCenter, flockVelocity, flockSeparation, weights and player position. randomLeaveFlock() should return true with no player. Within half of followRadius it should never break out, and beyond that it should break out only when the roll falls under the threshold. A check that gameObject is still set after construction covers the dropped assignment.